The test driver's command line lets a scripted test tap, touch, move and show objects, but it cannot drag a slider to a value or type text into a field. Tests of settings, names or amounts need a command that sets a UI part's value directly.

The command switch in Program already handles tap, touch, untouch, finger, lift, key, move, wait, show and quit. After handling a command other than wait or quit it calls Engine.Step, and anything it does not recognise gets the usage line. Nothing in it writes a value into a UI part, so a test script cannot act on a Slider or on a Text input the way a finger would. I'll add a "set" command. It takes the object name first, and everything after it is joined back with spaces, so typed text can contain spaces. The usage line has to list the new command too.

The helper checks for a Slider first and parses the value with the invariant culture, so "0.5" means the same on any machine. Otherwise it assigns the string to the Text component. An object that has neither is silently left alone. A test should pin down that a slider takes a decimal value and that multi-word text arrives intact.